When the server's clock is out of step with the phone's clock, the "stamina full" local notification fires at the wrong moment, up to an hour early or late. It should fire when stamina actually refills, measured on the device's own clock, so players are not misled.

The local notification refresh schedules the stamina-full reminder through ELANManager. The date it uses is probably computed from the server time held in GlobalObject.Instance.serverTime, then treated as a device-local DateTime. When the server runs ahead, as in the test's setup of one hour, the notification fires an hour late. What matters is only the time left until full: the missing points times the per-point recovery interval, minus the time already elapsed since the last tick (elapsedTime). That offset should be added to the device's DateTime.Now instead of to a server timestamp. I still need to check whether other notifications built in Refresh have the same clock mix-up.

The test pins this down. It pushes the server clock an hour ahead, sets genki_point two below the maximum, and refreshes. It then reads the private static s_scheduled list through reflection and finds the stamina entry by its notification text. It asserts that fireDate falls between 2 * 300 − elapsedTime − 5 seconds and 2 * 300 − elapsedTime seconds after device now, which is tight enough that a one-hour skew fails.